In Fanzhongli, the cached reference to the Canvas's Menuzhengchang component is held in a field called mnene. The name says nothing about what it holds, so the code that moves the progress bar, pause button, coins and hearts is hard to follow. The field should get a name that says it is the menu UI, and behaviour must not change. This is part of a wider cleanup of unclear field names across the project's scripts.

In one branch of Start, Fanzhongli finds the Canvas and stores its Menuzhengchang component in mnene. It then records the starting positions of jindu, zanting2, jinbi and xin2. Later, in the two else branches of the update logic, it either snaps those four transforms to jinduPOS, zantingxia, xinxia and jinbixia, or puts them back at the saved positions. All of that reads and writes through mnene. Nothing in the logic is wrong. The only problem is that mnene gives a reader no hint that it holds the menu UI controller, which matters because every position swap goes through it.

I'll rename it to menuui, which fits next to the existing jinbiui field. I'll update every use of it: the declaration, the assignment and four reads in Start, and the eight assignments across the two branches. I'm keeping it a private field with the same type. A local lookup each frame would change runtime cost and is beyond this cleanup. The same pass renames vague fields in other scripts too, such as pos becoming posPlayer2 in Shuangrenp and juli2 becoming kuangaobi in the aspect-ratio scripts.

The field is private, so nothing outside the class can refer to it. Unity also doesn't serialize it, since it is neither public nor marked serializable, so no scene or prefab data depends on the old name. No test is really needed beyond compiling. A quick play-mode check is worth doing: the four UI elements should still move to their alternate positions and back when the state flips.